Only editors get the one-time initialization and the hide/close hook today. Other documents in tab management cannot run setup once on first activation, once their store is known, and cannot react to being hidden or closed. Every document should have these hooks, and editors should keep their current behaviour.

Right now the editor class declares OnInitialize as a virtual method. Its comment says it sets the filters and reads the rows, and that an editor creates PageSource before calling it. The editor also overrides OnDeactivated so that it forwards to its own empty virtual OnDeactivate(bool close) and then calls the base. That pattern is useful to any document, not only editors. So I'm moving it into the document base class. There, OnActivate calls OnInitialize only on the first activation, guarded by an _isInitialized flag. The base also now owns the OnDeactivated-to-OnDeactivate forwarding.

In the editor, OnInitialize becomes an override. The editor's copies of OnDeactivated and OnDeactivate go away, because keeping them would duplicate the hook and call OnDeactivate twice. Editor subclasses that override OnDeactivate should probably still compile, since the signature doesn't change, but they need a look. Anything that used to call the editor's OnInitialize directly must be checked, because activation now triggers it.

A test should pin down three things. OnInitialize runs exactly once across repeated activations. It does not run before the first activation. OnDeactivate runs once per deactivation, and the close flag is passed through.